When a register group doesn't answer, or the USB read throws, the read routine gives no sign of it. Callers then treat zeros or stale bytes as real register contents. Confirm can report a pass, or fill grid rows, from data that was never read. A failed read should count as a failure that callers can see and act on.

Today ReadN1 is void. If the group is not found, it appends one 0 per main-bank address and returns early, skipping the expansion reads. If anything throws, the empty catch swallows it and leaves ReValue in whatever state it had reached. The callers can't tell any of this from a good read. The single-tile read walks the list and copies values. The all-tiles loop only checks DetectI2C, and the confirm path compares the list against expected bytes. A zero or a previous tile's leftover list can therefore pass a compare. I'll make ReadN1 return bool: false on the group-not-found branch and in the catch, true at the end of the normal path. The zero padding stays, because callers that index the list probably still rely on its length.

Each caller has to respond. The single-tile read returns false. In the scan loop, I'll fold the read into the ack condition, so a failed read goes down the existing else branch: its rows stay untouched, num still steps over them, and the flag goes false. The confirm path keeps the result as readOk, and I still need to check how it reports a failed read. Tests should show that a chip that doesn't answer gets its registers listed as errors rather than passing on copied values. They should also check that a byte above the product level stays out of both the read and the compare.